While a print job is monitored, the job poll leaks spooler handles. Each refresh lists the queue's jobs, and none of the job objects or the collection is released. Long or repeated jobs therefore pile up unmanaged handles. Every poll should release everything it obtains.

Right now each pass of the monitoring loop refreshes the queue and calls GetPrintJobInfoCollection. It walks the result until a job's Name matches r.JobName, keeps that job in info, and breaks. The collection is never disposed. Neither are the non-matching jobs, and neither is the matched job once the poll is done with it. Every poll therefore leaves print-system objects waiting on finalization. Over a long job that adds up.

My fix puts the collection in a using declaration. I drop the break so the loop visits every job, keeping the first match and disposing each other job on the spot. After the try/catch, I bind info to a using variable so the match is released when the poll step ends. That still works when info is null or when PrintSystemException interrupts the enumeration. I avoid copying out the job's fields and disposing it early, because the code below still reads info along with the queue state. A test should check that a matching job is still found and reported, that duplicate names resolve to the first match, and that no job or collection is left undisposed after a poll.